The daily quest panel can also be opened from the side bar while playing inside a slot. Its Goto button should then leave the slot and land on the lobby's slot tab, just as it does from the lobby. Today the test only checks Goto from the lobby, so going to the slot tab from inside a game could break without anyone noticing. The test should cover that path too.

Right now the activity test opens the daily quest panel in the lobby and clicks button_Goto. It then waits until the panel and ButtonSlotGame are hidden and the ButtonIn of svi06/PointSmall_1/ObjectMainTable(Clone) is shown, and returns with Content/ButtonBacklobby. Only after that does it call EnterBigTableSlot to do the tenth spin. I want to cover the in-game case as well. Since the same "slot tab" condition is needed twice, I'll pull it into a local predicate, slotTab. Then, after the first return to the lobby, I enter the big table slot, open the panel with the Activity4 side bar button, click Goto, and wait on slotTab again. That wait gets a longer limit of 60, because leaving the game scene takes longer than switching tabs inside the lobby.

Doing this makes the last step different. The slot has already been entered once, so it is probably downloaded by then, and EnterBigTableSlot may assume a first-time flow that no longer holds. So for the tenth spin I'll click ObjectBigMainTable(Clone)/ButtonIn directly and wait for GameConfig.SCENE_IN_GAME, and leave the spin and the QuestProgress[1] == 10 check as they are. The test pins down two things: Goto from inside a game reaches the slot tab with the panel closed, and the quest still finishes afterwards. The side bar's Goto handling may need code changes elsewhere to make this pass, so that still needs a look.